When a player picks ranked or casual and quick or standard on the setup screen and starts a game, against a random opponent or a named friend, the game that appears in the lobby should carry those choices. A game the player accepted should be joined exactly as it was offered.

GUIController's three join paths (starting from the extra cards screen, the challenge flow, and the retry after a failed find-or-create) all call NetworkController.CreateGame with setup's raw values: accepted, challengedUser, addToFriends, and the gameType and deckType ints. Those values probably do not line up with what CreateGame's parameters mean, so setup's choices are likely lost. CreateGame wants a GameReference, a ranked bool, a turn time and a further int. I will add a NetworkController method that does the mapping in one place. gameType 1 means ranked. If accepted is non-null with a nonzero Id, that game is passed through unchanged. Otherwise a new GameReference takes deckType as its type. The turn time comes from that reference, and showBlocker is passed through.

Adding one adapter is simpler than fixing each caller or changing CreateGame's signature, which other callers may rely on. Two points still need a look: addToFriends is not forwarded, and I am unsure what the final 0 should be. A test should sign in a player, set up a ranked quick game against a random opponent and another against a named friend, then check the two lobby rows' IsRanked and type.